The franchisee add and edit dialogs pass refresh types to the callback that no longer match the shared RefreshUIType enum, whose members are now named New and Update. The form should report these so list screens refresh correctly after a save and the project builds.

The franchisee form is opened from two static entry points, one for creating a record and one for editing. On DialogResult.OK each calls the optional handler with a RefreshUIType and frm._Franchisee. Creation passes RefreshUIType.Add and editing passes RefreshUIType.Modify. The enum's members are probably being renamed elsewhere to New and Update, so these references must follow. Otherwise the file probably stops compiling, or callers switching on the new names never see these events.

The fix is to swap in the new member names and change nothing else. The dialog flow, the caption text "加盟商资料新增", _SaveSuccessMsg and the null check on handler all stay as they are. Other forms and every handler that switches on RefreshUIType probably need the same rename, and I need to check them. A test should confirm that a saved new franchisee reaches the handler as New, an edited one as Update, and that a cancelled dialog never calls the handler.